The ad wrapper only works properly on Android today. Every AdMob and Unity Ads identifier is hardcoded to the Android values, so an iOS build initializes and requests ads with the wrong IDs. Interstitial setup also re-initializes AdMob with a placeholder app ID instead of the configured one. Rewarded video has two more problems: the reward callback can fire again on a later ad, and after a rewarded ad is closed no new one is loaded. On both platforms, each ad type should use its own platform's IDs, rewards should be delivered exactly once, and a rewarded ad should be ready again after each one is shown.

Right now `OnEnable` always picks `android_app_id` and the Android Unity game ID string. `RequestBanner` uses `android_banner_id`, `RequestInterstitial` uses `android_interstitial_id`, and both reward loads use `android_reward_id`. The class already has `ios_app_id`, `ios_banner_id`, `ios_interstitial_id` and `ios_reward_id` fields. They are never read, so on iOS every request goes to Android placements. `RequestInterstitial` also calls `MobileAds.Initialize` with a literal placeholder app ID and ignores both configured app ID fields.

I will choose the ID at each call site by checking `Application.platform == RuntimePlatform.IPhonePlayer`. I could use `#if UNITY_IOS` instead, but that would split the code into compile-time branches across several methods, and a runtime check keeps everything in one readable path. I could also cache the resolved IDs once in `OnEnable`, but the ternaries are cheap and stay close to where each ID is used. Anything that is not iPhone falls back to the Android values, which matches how the class behaves today in the editor. The Unity iOS game ID becomes a second placeholder string next to the Android one. Someone still has to fill in the real values.

For rewarded video, `AdmobRewardHandle` and `AdmobFailedHandle` invoke `rewardAdmobCallback` but never clear it. A later reward or close event can call the same callback again. For example, a close that follows a successful reward would fire the callback a second time, now with `false`. I will set the callback to null right after invoking it in both handlers, so the first outcome is the only one delivered. The close handler is wired to `OnAdClosed`, and closing is also the point where the shown ad is used up. So I will call `RequestAdmobVideo` there to reload, which keeps a rewarded ad ready for the next show. Probably the rest of the flow, such as whatever sets `rewardAdmobCallback` before showing, still works, but it needs a look. Clearing the callback in the handlers must not race with that setter if a show starts while a close is in flight.

`RewardBasedVideoAd.Instance` is a singleton that outlives this behaviour. `OnEnable` adds handlers to it on every enable, so a disable followed by a re-enable would stack duplicate subscriptions and fire the handlers more than once. I will add an `OnDisable` that removes `AdmobRewardHandle` from `OnAdRewarded` and `AdmobFailedHandle` from `OnAdClosed`, matching what `OnEnable` subscribes. Whether the `Singleton` base class defines its own `OnDisable` that this would hide still needs checking.

To test this, I would build on iOS and confirm that the app, banner, interstitial and reward requests use the iOS fields, and that Android still uses the Android ones. For rewards, I would check that a rewarded-then-closed sequence calls the callback exactly once with `true`, and that a close without a reward calls it once with `false`. Either way, a new load should start after the close. Finally, toggling the object off and on should not produce duplicate reward callbacks.